Saving a tundish record through the model's insert and update paths breaks in two cases. When RootName is null, the save throws a null reference error instead of storing a null. When NeedsAttention is set, the generated SQL carries the word True or False where the database expects a 1 or 0 bit value, so the statement fails. Separately, the helper that builds a list of vTundish records from a DataTable no longer matches the record constructor. Records with an empty root name and a set attention flag need to insert and update cleanly, and the list helper needs to build again.

The model builds its SQL by hand. For RootName, in the insert builder and in both update builders (the dirty-flag one and the one that compares against _RootName_ORIG), it copies this.RootName into RootNameForSQL and calls Replace to double any single quotes. Then it wraps the result in quotes. If RootName is null, Replace throws before any SQL exists. So a record whose root name was never set, or was cleared, can't be saved at all.

NeedsAttention is a bool. It goes into the same String.Format calls, and in C# a bool formats as "True" or "False". SQL Server has no such literals for a bit column, so any insert or update that touches NeedsAttention produces an invalid statement. This happens in the insert value list and in both update variants, so all three need the same correction.

For RootName I'll use a null-conditional Replace and then branch on whether the result is null. The null case writes the bare keyword null for the insert value and RootName = NULL for updates. The non-null case keeps the existing quoted form. I thought about coalescing null to an empty string, which would also stop the crash. But that would silently turn a missing value into '', which is a different value in the table. NULL keeps the meaning intact. Parameterising the queries would be the cleaner long-term fix, but every other column here is built the same way, so I'm leaving that alone. An empty string still goes through the quoted branch as ''. Only a genuine null becomes NULL. For NeedsAttention I'll emit 1 or 0 with a conditional. That keeps the surrounding format strings untouched.

The list helper near the end constructs each record with new vTundish(row). The constructor now probably also takes the database handle, so the call should pass db along with the row. I still need to confirm that a constructor with that signature exists and that db is the right variable in scope there.

Tests should cover several cases. Insert a record with RootName null and check the column holds NULL. Insert one with a name containing an apostrophe and check it round-trips. Update a name from a value to null through both update paths. Toggle NeedsAttention true and false on insert and on each update path, and check the stored bit is 1 or 0 with no SQL error. Finally, load a DataTable through the list helper and check the records come back populated.